In the TiplanSPV22 batch-sending code, the ABRASF path sets the header version (cabec.Versao) to a hard-coded 1, while the generic path uses VersaoSchema. Both paths should report the same configured schema version, so the header stays consistent and follows configuration changes.

Right now the header built in the ABRASF branch ends by setting cabec.Versao to the literal 1. Later in the file, the generic path that fills pedidoEnvioLoteRps.Cabecalho sets cabec.Versao from VersaoSchema. Both sites carry comments pointing out the mismatch. If VersaoSchema is ever anything other than 1, the two paths send different versions for the same provider. If the schema version changes, the ABRASF branch silently keeps the old one. Other providers are being moved off inline version literals onto VersaoSchema, and this fits that effort.

I'll assign VersaoSchema in the ABRASF branch too and delete both comments, since they would no longer be true. I'd rather not keep the literal and document it, because that would leave a value that can drift from the configured one. Before I do this, I need to check what VersaoSchema holds for this provider. If it isn't 1, the ABRASF header changes on the wire. A test should build a lot through each path and assert that both headers carry the same Versao, equal to VersaoSchema.